The live-order claim audit/backfill looks up "the active claim in a bot/symbol/family slot" in two separate places. Each place carries its own copy of the same query text and parameter dictionary. The two copies can drift apart. A change to how an active slot is identified, such as a column rename or an extra condition, would then apply to one path and not the other. That could let a slot conflict go undetected during backfill. I want both lookups to share a single definition, with behaviour left exactly as it is today.

The backfill loop runs the active-slot lookup against TableName twice. The first time is when an existing claim found by receipt is inactive: it checks whether some other claim already holds that slot, and marks the legacy receipt as a conflict if so. The second time is for each legacy receipt, as existingByFamily, alongside the lookup by IntentId. Both use the same WHERE text: BotId, NormalizedSymbol and Family match, Active = 1, LIMIT 1. Both bind BotId, Symbol and Family and take FirstOrDefault. The only difference is where the arguments come from. The first takes them from existingByReceipt's fields. The second takes them from legacy.BotId and group.Key.Symbol and group.Key.Family.

I'll pull that query into a private static helper on the class. It takes the transaction (MelriVelage.MelriVelageTransaction), a long botId, and string symbol and family, and returns a nullable LiveOrderIntentClaim. Each call site passes its own values unchanged, so the first keeps using the receipt's stored normalized symbol and the second keeps using the group key. I am not normalizing inside the helper, because that would change what the second path compares against. I'm also leaving the IntentId lookup and the receipt lookup inline, since they have different shapes and each appears once. The helper takes the transaction explicitly so both queries still run inside the same tx. That keeps the conflict check consistent with the writes that follow.

One edge to confirm is that BotId on the claim and on legacy really is a long, so the parameter type doesn't change. The query string, the LIMIT 1 and the null-means-free-slot semantics all stay the same, so conflict counting and the audit log line are unaffected. Existing tests around backfill should still pass unchanged. Useful coverage would be one test where an inactive receipt-matched claim collides with an active claim in the same slot, and another where a legacy receipt's family slot is already held. Both should end in a counted conflict with the receipt retained.